When a raid stage's mob is attacked, the fight starts but the stage form (cFormRaid03) and the party form (cFormRaidParty) stay on screen over the battle. Their buttons still take taps, so the 攻擊 button can send the same raid attack a second time mid-fight. Both forms should be off the screen for the whole fight and take no input. Afterwards they should come back exactly as they were, with the same mob and the same party. Hiding them the normal way is not acceptable, because that clears the mob and leaves or disbands the party.

Today HideMapForms walks the desktop's visible forms and calls Hide on each one, recording it in m_MapForms so it can come back later. It skips a few kinds of form. One is any form whose hide is already pending, unless it is one of the top or bottom bars. The others are cFormLoadAni, cFormVIM, cFormMask, cFormRaid03 and cFormRaidParty. The last two are skipped on purpose, because their hide has side effects: cFormRaid03 clears its mob and cFormRaidParty leaves or disbands the party. The cost is that both stay fully visible and interactive over the battle scene. A tap on the stage's attack button during the fight goes through and repeats the attack.

I can't simply hide them, and I can't leave them up. What I need is to take them off the screen without running their hide logic. My plan is to set m_bVisible to false directly. I also clear m_bShowNextFrame and m_bShowToFrontNextFrame, so a show that is already queued cannot bring either form back during the fight. I will keep these forms in their own list, m_KeptForms, separate from m_MapForms. They are restored differently: the map forms get a real ShowToFront later, but the kept forms only need their m_bVisible flag turned back on. A real Show would be wrong for them, because their OnShow could rebuild state I want to preserve.

The restore goes in UnloadScene, beside the clearing of m_MapForms and before the early return on !m_bInScene. That placement matters: if HideMapForms ran but the scene never counted as entered, the forms still come back and the list is still emptied. Making them visible there also lets the existing code in UnloadSceneTo2DMap keep working. That code finds cFormRaid03 and cFormRaidParty through GetVisibleForms and brings them to the front after the map forms. It depends on them being visible again by then, so I will check that UnloadScene runs first on that path. Its comment also has to stop saying the forms were "kept on screen".

There is one more path to cover. If the player is sent back to login during a fight, the kept forms sit with m_bVisible false and never go through a proper hide. main.ResetToDefault should therefore end the fight by calling UnloadScene. It should also hide the 2D map before HideAllForms runs. That way the stage and party forms become visible again and are then hidden normally, like every other form, so the mob and party are cleared as they should be on logout.

The battle test should pin down this behaviour. Once the battle scene is up, the stage list is hidden and the mob form is not visible. Tapping the mob form's attack button at that point must not send a second "raid 1 13501102"; the attack goes once. After the fight and Leave, the stage list and the mob form are both visible again, and the screen still shows the mob's name, 黃巾頭目. That proves the mob was never cleared. The lose-guide hint should still appear over them exactly as before.